In CheckDuplicateDCConfig, the local variable names contradict what the method does. The result reads as "modified" and the lookup result is named as if it matched by sensors, but it is found by name. Rename them so the code reads correctly, without changing behaviour.

CheckDuplicateDCConfig calls FindDataCoderConfigbyName with existingConfigName. If a configuration comes back, it copies that configuration's ConfigName into the ref parameter and returns true. Otherwise it returns false. The flag is called isModified, although what it reports is that a configuration with this name already exists. The lookup result is called matchedbySensors, although the lookup is by name. Anyone reading the method could easily think it compares sensor sets. I am renaming them to isDuplicate and matchedbyName so the names match the method name and the call. Control flow and return values stay exactly the same.

The method also builds tempDCSensorConfig from the sensor list but never uses it, so only the name lookup decides the result. That probably deserves its own look, separate from this cleanup. The renames are local, so no callers change. Tests should pin the existing behaviour. A known name should return true and set existingConfigName to the matched ConfigName. An unknown name should return false and leave the ref value untouched.